Each source group's shown name, enabled flag and connection state in the provisioning result are still placeholder fields that nothing fills in. So every group reports an empty label, is never enabled and has no state. They should come from the source's real name, its last poll and its data age, matching what the dashboard shows.

Right now `Source` declares `Label`, `Status` and `Enabled` as plain fields with a scaffold note. Nothing keeps them in step with `Name`, `Error` and `Stamp`, so they hold defaults. Assigning them after every poll would scatter the same rule across several places and could drift. I'd rather make them read-only properties computed from the state the source already has. `Label` returns `Name`. `Enabled` means `Error` is empty. `Status` is "error" when `Error` is set, "live" when `Stamp` is positive and neither more than 150 s behind `Now` nor more than 120 s ahead of it, and "stale" otherwise. Those bounds are meant to match the live/stale split `SourceCurrent` makes for `SourceState`, so the words agree with the painel. I should check that they really do.

There are edge cases. A source that has never answered has `Stamp` 0 and reads stale, not live. Any error, including "expired" and "limited", reads "error". The enclosing `Dashboard` class also gets a grid gap of 16 and the tool-window extended style constant, which other code probably uses. A test should cover the boundaries exactly 150 s behind and 120 s ahead, a zero stamp, and a set error.